Some constants in the cleaner constants class break the naming style the rest of the class follows. One notification interval is camelCase, and the push-notification endpoint names repeat "Get", as in GetGetPush. Make them consistent PascalCase names that read naturally, so callers are less confusing.

Almost everything in the constants class is PascalCase: UpdateCheckInterval, CurrentSoftwareVersion, GetSettingsPath, GetVersionUpdates. The exception is notificationCheckInterval, which is camelCase. The push endpoint constants also read oddly. GetGetPush stutters "Get", and GetReadPush pairs a "Get" prefix with the read endpoint, which is misleading. Both have matching "Alt" variants with the same problems. I'm renaming them to NotificationCheckInterval, GetPush, ReadPush, GetPushAlt and ReadPushAlt. The values stay exactly as they are: the interval is still 5, and the paths still point at the same get and read push-notification routes. That keeps the change purely cosmetic.

I'm renaming in place rather than adding new names and keeping the old ones as aliases. Aliases would leave two names per value, and the stuttered ones would keep getting copied. Because these are public consts, every reference in the project probably has to be updated alongside, likely in the notification polling code and the API client. I still need to search for them. Since the values are unchanged, the build compiling cleanly is the main check, and no behavioural test needs to change.